Across the GUI base framework, files carry stale using directives for namespaces they no longer use, and some code reaches types through fully qualified or outdated names. This adapter is one of them. Drop the dead imports and refer to the input-mode enum by its plain name, so the code reads cleanly and builds without warnings, with no change in behaviour.

This adapter imports BrinoLin.Infrastructure.FunctionInvocation and BrinoLin.Infrastructure.Resources, but I believe nothing in the file uses them. I still need to confirm that before deleting them, because a type from either namespace would then stop resolving. Meanwhile the block-mode checks around subscribing and unsubscribing Apply and Revert on informationManager spell out BrinoLin.Infrastructure.InputMode.BlockMode in full. BrinoLin.Infrastructure is already imported, so the short name InputMode.BlockMode should resolve. The only thing that could break this is an ambiguity if another imported namespace also defines an InputMode, so I need to check that.

The two checks must keep comparing against the same enum member. The comment says the input mode must not change between subscribing and OnRelease unsubscribing, and the edit has to keep that symmetry. Other files get the same tidy-up. One text control uses ParameterControlInputMode.SimpleMode where InputMode.SimpleMode is the shared enum. There is no logic change, so a clean build with no new warnings, plus the existing Apply and Revert tests in block mode, should be enough to show nothing has shifted.